After the mold maker's tank has been shaken and the shake stops, the tank's liquid stays invisible. The static fill, its top and its surface should reappear once shaking ends, so the player can see the liquid again instead of an empty-looking tank.

In MoldMakerTank, the method that starts a shake sets _shaking, calls ClearModifier, and turns off Fill, FillSurface and FillTop so that the shake animator can draw its own fill. Its comment says that nothing there turns them back on. OnStopShake only clears _shaking and sets the animator's "Shaking" bool to false. So once the animator's fill goes away, none of the static fill parts are ever re-enabled, and the tank looks empty. The simplest fix is to put them back in OnStopShake, next to the animator reset, so the hide and the show are paired. I also reword the comment in the start method so it points to OnStopShake. I still need to check whether any other path depends on the fill staying hidden after a shake.

The test boots the MoldMaker scene with the dialog and runs it. It then gets the tank from MoldMakerLocation and calls OnStartShake, checking that Fill is disabled. Next it calls OnStopShake and checks that Fill, FillTop and FillSurface are all enabled again.